Once a setup has been saved under a file name, a plain Save does not report success to the caller, so the app cannot tell whether the write worked. A Save on an already-named, clean setup should return true, and the round-trip test should confirm this.

The round-trip test already checks that Save As writes the setup under its ConfigHash. It also checks that the file's Config contains COM2.BAUD=19200, that rev.IsDirty is false afterwards, and that the form title shows setup.rev. What it never checks is a plain Save once the setup has a file name. Save probably reports nothing useful in that case, or does not return a result the caller can rely on. I want rev.Save() to return true when it writes successfully to the file the setup already has.

The change to Save itself lives outside this test, and I still need to look at how it handles a setup with no file yet and how it reports a failed write. In the test I call rev.Save() right after the title bar check, while the setup is clean and named, and assert it is true. I also extend the summary to say that Save reports success. The Open and Import steps that follow stay as they are.